In the Blood realm, gameplay tuning values are tangled up with cosmetic numbers. The rally share, the frenzy duration and the parry flash timing are each reused for unrelated things that happen to share the same value: material colours and smoothness, coffin heights, the moon's distance, HUD bar colour, pose and bark blend times, and how long a cone warning lingers. Retuning the rally or the frenzy would quietly change how the arena looks and animates. Cosmetic values should stay fixed when balance changes. The vial slots and the cough attack's cone width should follow their real gameplay settings.

Right now the realm reuses named gameplay constants as plain numbers wherever the value happens to match. `RallyShare` shows up as the coffin box heights, the smoothness of the brass line material, the alpha of the kin shapes in the sky, the moon's distance factor, the green channel of the eye glint, the mouth material's smoothness, the red channel of the Beasthood HUD bar, and blend arguments to `Pose` and `Bark` in the cough attack. `FrenzyTime` sets how long a cone mark lives before it is destroyed. `FlashAt` is passed as the blend value to the Bite pose and to `Bark` when the leap starts. None of these uses has anything to do with rally, frenzy or the parry flash. They only share a value with them.

This matters when someone retunes the fight. Changing how much damage goes into the rally pool would lift the coffins off the ground, move the moon, and recolour the eyes and the HUD bar. Lengthening the frenzy would keep cone telegraphs on screen longer. Moving the parry flash earlier or later would change the leap's pose blend. None of that is intended, and it is hard to notice because nothing crashes. So I'm putting literal values back at each cosmetic site: 0.7 where `RallyShare` stood, 12 seconds for the cone mark lifetime, and 0.8 for the leap's pose and bark. That keeps today's visuals exactly as they are, assuming those are the current values of the constants. The comments beside the cone mark already say 12 s, so that one checks out.

I considered adding new named constants for these cosmetic values instead. But most of them are one-off tuning of a single material or a single pose call. A shared name would just rebuild the same coupling under a different label. Literals at the call site, with the existing comments, read better. The one exception is the mark lifetime. If it later needs to match some attack timing, that is the moment to name it.

The opposite problem exists in two places. `vialBackAt` is sized with a bare 3, while the rest of the vial logic probably runs off `Vials`. If `Vials` ever grows, indexing into the array would go out of range. I'm sizing it with `Vials`. The cough attack also hard-codes 30 as the half-angle, both in `ConeMark` and in `HitCone`. Those two must always agree, or the telegraph would lie about the hit area. I'm switching both to `Half`, which presumably is the attack's half-angle and likely equals 30 today. I should confirm that value before relying on the visual staying unchanged.

Other realms seem to have the same kind of accidental constant reuse in their decor and attack code. That is worth a separate look, but it doesn't block this fix. Within this file I also need to check that no remaining cosmetic site still reads `RallyShare`, `FrenzyTime` or `FlashAt`. The HUD's rally bar divides by a literal 0.6 with a comment tying it to the cap in `AddRally`. I'm leaving that alone here.

A test should pin these things down. Changing `RallyShare`, `FrenzyTime` or `FlashAt` must leave the arena decor, the materials, the HUD bar colour and the cone mark lifetime unchanged. The cough attack's telegraph angle should equal its hit angle. Finally, `vialBackAt` should always have exactly `Vials` entries.